When a loaded set of slice images is placed over a narrow band of the body and a CT scan covers it, the scan fails to use all of the loaded set's images there. Only some of them are taken, fewer than the set actually holds. Every loaded slice that falls inside the scan range should appear in the scan's output.

In ctImageFunctions, the loop that pulls loaded-set images into a scan runs while getLoaded is below imageStepf. In the reversed case, where the set was placed with start below end, it computes imageNum as imageStepf-1-getLoaded. That ties the number of loaded images taken to the scan's step value and not to how many slices the loaded set has. The existing guard keeps imageNum between 0 and numSlices, so an oversized bound would only be clipped. A bound that is too small silently drops slices, and with the reversed mapping it also picks the wrong indices. I plan to base both the loop bound and the reversed index on settings.loadedSet.numSlices, so the whole set is iterated and the reverse runs from its real last slice. I'll keep the guard as it is.

For the test in CTRoomTests, I import a 100-slice set. I place it on 1% of the body at the midpoint of the first scan, using the start and end sliders, then scan at 8. Within that 1% the scan yields about 17 images. The test asserts that 16 or 17 of the scan's first output slices are textures from the loaded set, which allows for rounding at the band edges. It also asserts that no engine errors occur.